Tapping a hero standing in the village does nothing useful right now. The tap should pick that hero: its relationship pop-up should open, and the info button there should open the hero's info screen on that hero. Players need this to reach a hero's details straight from the village.

The village shows deployed heroes under Theme1/MyCharacters, but a tap on one does not select it. EquipmentGlobals.currentMasterID stays unset, so Lobby/OnRelationButton and Lobby/OnMasterInfoButton have no hero to act on. The likely cause is that the tap's ray either never reaches the hero's collider or the hit is not turned into a pick. I would route the tap through a raycast against the hero's collider and, on a hit, set currentMasterID from the hero's id. That ties selection to what the player actually touched, which a lookup by position or name would not. Other files will probably need changes: the lobby's input handling, and possibly collider setup on the spawned hero prefabs.

The test I want runs the whole chain in a Session with heroes. It clicks Theme1/MyCharacters/1/Master1001 and expects currentMasterID to be 1001. It then clicks the relation button and expects Lobby/Relationship to be active in the hierarchy. Finally it clicks the info button and expects MasterInfo/MasterSetting/spawn/Master1001 to exist.